The SNMP polling code in the ComApi layer is hard to read and maintain because many of its fields and locals have cryptic short names like miball, badnum, numall, ratrynum, toi, cc, mi, dstart and sstart. A reader has to trace each one to learn what it counts or times. I want these names to say what they hold: sends, failed sends, result callbacks, retries left, poll counts, timing marks. Nearby ComApi and logging helpers have the same problem and should get the same cleanup. Runtime behaviour and existing trace output must not change.

The SNMP class keeps three private counters whose names say little about what they count. miball goes up once per MIB just before NetworkAPI.SnmpPostMessageEx is called. badnum goes up when that call returns non-zero. numall goes up at the top of DealSnmpResult on every callback, including the one with a zero snmpMsg. SnmpPostMessage also has ratrynum, which is read from SNMPRETRYNUM, goes down on each pass, and ends the loop once it is no longer above zero. Those are really "MIBs sent", "failed sends", "result callbacks" and "retries left", so I'll rename them sentMibCount, failedSendCount, resultCallCount and retriesLeft.

The locals in SnmpProcess and the two wait loops below it have the same problem. toi is the number of 100 ms polls derived from snmpTimeOut, once as snmpTimeOut * 1000 / 100 and twice with a factor of two. It becomes pollCount in all three places. The arithmetic stays as it is, so the comments with worked examples (30 polls for 3 s, 60 polls for about 6 s) still hold. cc, minum and mi become mibIndex, mibCount and mib. The timing pairs dstart/dend and sstart/ssend become postStart/postEnd and processStart/processEnd. In the result-parsing code, mibp becomes mibPointer, next to the existing mib local in that scope. The caught message aa becomes errorMessage. The catch block still does nothing else, and I'm leaving its behaviour alone.

I'm renaming rather than restructuring. I could pull the duplicated polling loops into a helper, or expose the counters as properties, but either one changes the shape of code that talks to a native callback and relies on overFlg and delOverFlg timing. The comment about keeping snmpProc reachable while native code may call back shows how delicate this area is. A pure rename keeps every statement, order and sleep the same, so the risk is close to nothing.

One edge I need to hold onto: the trace line in SnmpPostMessage prints labels "goodnum:", "allnum:", "miball:" and "badnum:". Anyone reading existing logs, or any script grepping them, keys on those strings. So I only swap the variables in that expression and keep the literal labels, and the "snmp Execute :" and "all Execute :" messages stay word for word. These fields and locals look private, so a compiler pass should catch any missed reference. I'll still search the project for the old names as strings, in case reflection or log tooling uses them.

The same treatment belongs in nearby code. The port-reading class has _pointerufferSize, a typo for _pointerBufferSize, used in both allocation paths, in the reset before each read, in the PortRead retry and drain loops, and in the free/destroy cleanup. Every one of those uses has to move together. The log-rotation helper's rootr is the folder from GetRootPath, so it becomes folderPath. The two user-listing branches name the DirectoryEntry children arks, which becomes userEntries.

For verification there's no new behaviour to test, so the goal is to show nothing moved. The build must succeed with no leftover references. A test or manual run of SnmpPostMessage against a reachable and an unreachable device should show the same trace labels and the same count semantics as before. The sent count should equal the MIBs attempted per pass, and the result-call count should include the null-message callback. For the port code, a read of exactly a full buffer should still do the extra drain read and free the buffer-size cell without error.